Three build problems need fixing. Passing an NDK path explicitly for an Android build doesn't take effect when the user also has a default NDK configured, because the default wins. The explicit path should win. Building the new class library for the x64 iOS simulator compiles the System.Native sources with ARM64 host and target defines, which is wrong for that architecture. On WebGL, the zlib defines go to the globalization library instead of the compression library. Each problem needs fixing and needs a test so it can't come back.

In the Android logic, the candidate NDK list is built in two steps. First, the system-installed NDKs are sorted descending and `userDefinedNdk` is prepended. Then `locator.UserDefault` is prepended in front of that, and the list is de-duplicated. So the user's default lands ahead of the folder given on the command line, and the first usable entry is probably the one that gets picked. I'll swap the two prepends so `userDefinedNdk` comes first and the default second, and keep the null filtering and `Distinct` as they are.

The existing Android test only creates one NDK and passes it in, so it can't notice the ordering. I'll give it a second, identical NDK folder named "ndk-default". I'll point ANDROID_NDK_ROOT at that folder while calling `UserAvailableToolchainFor`, since the locator's user default probably comes from that variable, which I should confirm. Setting the variable needs the `WithEnvironmentVariable` helper in `BuildLogicTests`, which is private today, so I'll make it internal. It restores the variable afterwards, so other tests aren't affected. Because `toolchain` is assigned inside a lambda, I'll declare it as a `ToolChain` beforehand. Both folders have the same source.properties and clang++ stub, so only the ordering separates them. The later assertions may or may not reveal which folder was chosen, so I still need to check how well this catches a regression.

On iOS, the defines for the code imported from dotnet/runtime are a fixed array. It hard-codes HOST_64BIT, HOST_ARM64, TARGET_64BIT and TARGET_ARM64, and a comment says this is deliberate whatever the toolchain. That is wrong for the x64 simulator. I'll turn the array into a function of the `CompilationRequestConfiguration` and choose AMD64 or ARM64 from `c.ToolChain.Architecture.IsX64`. I could instead register two define sets guarded by per-architecture predicates. But the 64-bit defines and the rest of the list are shared, and one function keeps a single list. `Defines.Add` with `ForMyPlatform` should accept a configuration-dependent function; I'll confirm it does. The old comment has to be rewritten to match.

On WebGL, the line right after `ApplyCommonDefines(SystemIOCompressionNative)` adds INTERNAL_ZLIB and MY_ZCALLOC to `SystemGlobalizationNative`. A comment even says so, which reads like the mistake was noticed and left in place. Those defines belong on the compression library, so I'll move them there and drop the comment.

For the defines I'll write one theory that sets up a temp environment with the unityaot2-linux profile. It skips native dependencies, points the BCL directory into the temp root and creates the platform's il2cpp folder, using "IOS" for iOS. It then gets the platform logic through `GetPlatformBuildLogic` and a toolchain for the chosen architecture. For iOS x64, the compile command for pal_io.c under C_IOS_x64 must contain " -DHOST_64BIT -DHOST_AMD64 -DTARGET_64BIT -DTARGET_AMD64 " as one contiguous run, which also checks their order. It must not contain "ARM64" anywhere, so a leftover ARM64 define fails the test. For WebGL with EmscriptenJavaScript, the pal_locale.c command under C_WebGL_wasm must contain " -DTARGET_WASM " and no "ZLIB". That pins the zlib defines off the globalization sources.

Edge cases are mostly covered by those absence checks. The substring checks are broad on purpose: "ARM64" catches both HOST and TARGET. The x64 case also proves the 64-bit defines stay in place. If pal_locale.c turns out not to be a globalization source in the WebGL setup, the absence check would be meaningless, so I'll verify which library compiles it before relying on it.